When a tab button is set to use a different text for each state, disabling it does not switch it to its disabled text. Re-enabling it then shows the disabled text instead of the unselected one. Each state should show its own text, so a tab clearly reads as unavailable only while it actually is.

The method that toggles a tab's enabled state has its one text call in the wrong branch. The disabled branch only sets the disabled sprite and adjusts `_buttonText`. It never updates the text, so the label keeps whatever it showed before. The enabled branch calls `SetLocalizedTextForState(disabledTextKey)`, so a re-enabled tab ends up reading as disabled. The fix is to call it with `disabledTextKey` in the disabled branch and `unselectedTextKey` in the enabled branch. That matches the sprite each branch already sets: `disabledSprite` when disabled, `unSelectedSprite` when enabled. Using the unselected text rather than the selected one on re-enable is consistent with that sprite.

For the test, I use the equip screen's depot tab, `weaponListTabs.tabButtons[0]`. I turn on `useDifferentText` and give it a distinct real localization key for each state. I disable it through `weaponListTabs.DisableTab(0)` and check that `tabText` equals the localized disabled key. Then I call `Enable(true)` and check that it shows the localized unselected key. Distinct keys keep the assertions from passing by coincidence.